When a lord visits a friend's manor from the friend window, clicking one of the friend's buildings selects it and opens its building menu, as if it were his own. Visiting should be look-only: the friend's manor and a visit frame naming the ally appear, buildings stay unselected, and Escape returns home to normal watch mode.

In BuildingControler the early return that keeps buildings unselected tests `watchMode == WatchMode.prey` twice. Its comment speaks of attack and challenge viewing, but the condition only covers raiding. In `WatchMode.friend` the click falls through, selects the building and opens winBuilding. The fix is to make one side of that condition check `WatchMode.friend`, and to reword the comment to "visiting a friend or raiding". I keep the existing early return rather than adding a separate guard elsewhere, so both look-only modes share one place.

To exercise this headless, the test scenes need more. Scene_Main needs the frames selector, with frameVisit carrying UIVisitInfo and the watchAccount bar whose btnBye sends OnClick_Bye. The persistent UI root needs the shared winCost window. The test gives account 1 the friend 70 and opens winFriend, then clicks the first item. It then pins watchMode friend, the "Visiting Ally" label and the friend's Farm_1(Clone)#2. It also checks that clicking that farm opens no winBuilding, and that Escape resets watchMode to none and removes both frameVisit and the friend's farm.